The lazy navigation properties on our service models throw whenever a foreign key points at a row that no longer exists or was never there. Reading `VehicleVehicleFK`, `CorporateInsuranceCompany`, `InsuranceTypeInsuranceTypeFK`, `BillDetailsBillDetailsFK` or `VehicleTypeVehicleTypeFK` with a dangling key raises an index error. That error breaks serialization and the whole request, not just the one related object. A missing related record should instead read as null, the same as an unset key does today. The same behaviour is wanted in every model that uses this lookup pattern.

Each navigation getter in this model follows the same shape. If the key is unset, it returns null: for int keys that means below 1, and for the nullable `BillDetailsFK` that means no value. Otherwise it returns the cached backing field or fills it. It fills the field by running a `dbo.spGet…ByEntryID` procedure through one of the `DTO.*_X` helpers and taking element `[0]` of the result. When the procedure returns no rows, that index access throws. A stale or orphaned key is enough to make a simple property read blow up, and probably takes any JSON serialization of the parent object down with it.

The narrowest fix is to take the first element if there is one, and null otherwise. `FirstOrDefault()` does exactly that. Callers already have to cope with null from these properties, because an unset key returns null, so nothing downstream gains a new kind of value. I prefer this to wrapping each getter in a count check or a try/catch: those add branches to code that repeats the same line many times, while swapping the indexer keeps every getter a single expression. It does need `System.Linq` imported at the top of the file. It also relies on the `_X` helpers returning something enumerable, which the existing indexing suggests, but I should confirm the return type.

One edge case: caching uses `??`. When the lookup yields null, the backing field stays null, and every later read runs the procedure again. That costs extra round trips for dangling keys. It is not wrong, and changing the caching scheme is out of scope here. Valid keys behave as before: the first row is returned and cached.

The same `[0]` pattern appears in the other model classes. Some use stored procedures, some use inline `SELECT` text, and some use a query string from `global::A.OTWB.B(...)`, whose meaning is unclear. Each of those files needs the same substitution and the `using` line, and I should search the project for any remaining `_X(...)[0]` occurrences. A test should give a model a key with no matching row and assert that the property returns null without throwing. It should also check that a matching key still returns the entity, and that a second read returns the same cached instance.